The bulk update tests still carry stopgaps from before the bulk update view and the browser helper were finished. They read text box values through a private regex-based reader, because `Browser.Value` used to miss boxes that sit before a list box. The lookup test also accepts a "resource cannot be found" page or a lookup error in place of the bulk update view. Now that the view exists, the tests should use the ordinary `Browser.Value` and insist that the lookup really opens ParcelBulkUpdate.aspx. Otherwise a regression in either place could pass without being noticed.

The bulk update test class has a private static `Box` helper. It runs a regex over `browser.Html` for an element whose id ends in `_` plus the given id and captures its `value` attribute, then HTML-decodes the result or returns null. Its summary says why it exists: `Browser.Value` reads form fields from an input up to the next `</select>`, so it skips boxes that come before a list box. The address tests (`txtAddAddress`, `txtReplaceAddress`) and the hierarchy tests (`hierarchy_EditBox1`/`5`, `Hierarchy_child__EditBox1`/`5`) all read through `Box`. That is the only reason the file imports `System.Net` and `System.Text.RegularExpressions`.

This duplicates the browser's own job and hides a defect in it. I want every assertion to go through `browser.Value`, which means `Browser.Value` has to find a box wherever it sits relative to a select. That fix belongs in the browser helper, and I still need to check that its form reading now covers these boxes. Once `Box` is gone, both imports go too. Keeping `Box` "just in case" would leave two readers that could disagree, so I'm dropping it completely.

There are edge cases to keep. `Box` decoded entities, and the expected "205 E Oak Ave, Springfield, IL 62702" contains commas but no entities. Still, `Value` should probably decode as well. After switching the action to Replace, `txtAddAddress` is expected to be the empty string, not null. So `Value` must return "" for a present but empty box. With `Box`, a null would have failed that assertion loudly, and I want the same strictness now. The hierarchy assertion joins four values with spaces, so a null there would quietly shorten the string. An exact match against "BULK-HP BULK-HC BULK-HC BULK-HP" still catches that.

The summary on `Open` says the parcels are stored "once the lookup has made the database". That hedge was tied to the lookup being unfinished and no longer applies, so I'll reduce it to what `Open` does: store prefix-1 to prefix-3, find them, select them, and click Update.

In the lookup tests, `Opening` swallows a `TrueException` and accepts "The resource cannot be found". `OpensChild` accepts either the child URL or a `w-result` error on the lookup. Both existed only until the bulk update view was built. Now the test should click `btnUpdate` with row 0 of `gridParcel` selected and assert that the URL contains "/Property/ParcelApplet/ParcelBulkUpdate.aspx?aid=". With both helpers unused, they go. The none-selected check before it stays as it is. Together these tests pin down two things: reading a box placed ahead of a list box returns the shown text, and Update from the lookup really lands on the bulk update page.